Several copy-engine problems corrupt results or the job's bookkeeping. A file that grows after it was listed is not copied whole. Skipping a file before any byte is written deletes the file already sitting at the destination, even though it may be the user's own. Files that end by skip, cancel or error are counted and recorded as completed a second time. Failed files overshoot the progress total. A cancel can leave source and destination files locked. Resumed jobs miss completed entries whose path differs only in letter case. All of these should be fixed.

The chunk loop works out the length of the last write from the size the file had when it was listed. When a read returns fewer bytes than maxBuff, it sets maxBuff to currentFileSizeInByteForProgressBar minus currentFileCopiedInByteForProgressBar. If the file has changed since it was listed, that figure no longer matches the bytes in buf. A file that grew gets its tail cut short or the write fails. The only trustworthy number is returnBytes, so I use it. That also covers any short read that comes before the last one. A test should grow a large file after it is listed, for example from inside the collision prompt, and check that the destination ends up with the full new length and that the job records it as completed.

The completion block after the chunk loop runs for every way out of the loop. The skip, cancel and error branches each break out, and some of them have already called insertToCompletedFiles and bumped completedFilesCnt themselves. Control then reaches the block guarded only by !isAddToPending and counts the file again. I'll add a local that is false at the start and is set only when a read returns zero bytes, meaning the file was copied to the end. The completed count and record then depend on it too. The list view item is still added as before. Those error branches also add the file's full size to totalByteCopied, although the bytes already written were counted as they went. They should add only the remainder, and I'll fix the nearby comment to match.

Next, the skip branch inside the copy. For a small file nothing has been written yet, yet the code still clears attributes on destinationPath and deletes it. After an Overwrite answer that path is the user's existing file, so a skip destroys it. Both calls need to depend on currentFileCopiedInByteForProgressBar being above zero, so that only a partial file of ours gets removed. The test skips, pauses while the skipped file is being put away, skips the next file that collides, and checks that the old content survives.

Stream handling has two gaps. If opening the destination throws after sr is open, the source stays locked, so the catch should close sr, ignoring errors. When CancellationPending is seen, the worker sets e.Cancel and returns with all four streams still open, so I'll close them first, also ignoring errors. The generic catch tries to spot streams closed by a cancel by comparing exp.ToString() with "Cannot access a closed file.". ToString carries the type name and stack trace, so it probably never matches. Testing for ObjectDisposedException expresses what is meant.

Two smaller fixes. Resuming an interrupted job removes the current path from completedFilesForResumeIntrupptedJob with List.Remove, which compares case-sensitively. On Windows paths, a path that differs only in case stays in the list. I'll find the index with an OrdinalIgnoreCase comparison and remove at that index. If nothing matches, FindIndex returns -1 and RemoveAt throws, but that sits inside the existing try/catch, which I'll leave in place. The skip-on-exists branch also adds to completedTaskListView from the worker thread. That belongs inside the Invoke that follows, next to the progress bar reset.

The runtime-add and queue-assignment code elsewhere changes alongside this and is covered by its own tests. In the test for this file I also want the job metadata count and the completed list length to go up by one for the grown file. Both should match the file count, which confirms the completion block no longer counts files twice.